Tests bootstrap the library with bundled fonts configured under a "Fonts" subfolder, but bundled fonts now live at the assets root. The test setup should rely on the default font location, so font-loading tests reflect how apps actually ship fonts.

TestBootstrap.Ensure initialises Bootstrapper once per process, with LinuxHostInfo, an AppInfo and BundledFontsBasePath set to "Fonts". The font test writes UITestSans-Bold.ttf at the root of a temporary assets folder rather than a Fonts subfolder. If the bootstrap still points at "Fonts", font lookup misses the file, and the "bundled font or regular system font" test only exercises the fallback. I'm dropping the BundledFontsBasePath setting so the default applies. That default is probably the assets root, though I should confirm it in Bootstrapper.Configuration. I'd rather not set an empty base path explicitly.

I'll update the summary comment to say fonts are bundled at the assets root. Because Init runs only once, every test that calls Ensure sees this setting. The font test should confirm that a file at the root of the assets folder loads as the bundled font, and that a missing name falls back to the system font.